When browsing for an attachment in the enter-data control, the PDF choice in the open-file dialog is malformed. The dialog's file-type list should offer a proper "PDF file" entry that shows only .pdf files, so users can attach PDFs without the dialog misbehaving.

PrepareMenu registers two file types on _openFileDialog through DatabaseVoids.AddFormateToDialogs. Each call passes a pattern and a translated caption, here Translator.Term("PDF FILE"). The PDF call passes "PDF Files|*.pdf" as the pattern, so it already carries its own description and pipe. Elsewhere the same helper receives a bare extension list from GetFileExtensionsAsText plus a separate view text. That suggests AddFormateToDialogs probably joins caption and pattern with a pipe itself. The extra pipe then leaves the Filter string with an unpaired segment. WinForms can reject that or shift the caption/pattern pairs.

The fix is to pass just "*.pdf" and let the helper pair it with the translated caption, rather than changing the helper. Other callers rely on it as it is. The image call's pattern argument reads like a description, not a pattern, and needs a look too. A test should open the dialog, check that its Filter has an even number of pipe-separated parts, and confirm the PDF entry matches *.pdf.